Settings can only be read globally today, but some behaviour, such as how goods quantities show as boxes on the stock-in screens, has to follow the warehouse and owner an order belongs to. Callers need to read a setting for a given warehouse and owner, and fall back to a default they supply when no value is stored. Local settings need the same: a typed read with a default, instead of parsing the string by hand at every call site.

Each settings accessor in this model file has a boolean getter that parses the stored string with Int32.Parse and compares it to zero. None of them takes a warehouse or an owner, and the local SQLite accessor has no typed read with a default. Another accessor already has a generic Get<T>(name, def) that maps bool through ToBool and everything else through Convert.ChangeType. The stock-in arrival and refund-receiving work probably needs options such as showing exact box counts per warehouse and owner, so a global value is not enough.

For the server-backed accessors I will call DB.Row on the procedure sys_setting_get with the key, warehouseId and ownerId. If there is no row, or its "value" is null, I return the caller's default. One accessor gets a plain Boolean overload. The generic one gets a Get<T>(name, def, warehouseId, ownerId) that keeps the existing bool special case, because Convert.ChangeType does not turn "0" or "1" into a bool. The local accessor gets a matching Get<T>(key, def) built on its existing string Get. It returns def when that returns null and converts the same way. Reusing that pattern keeps every typed read behaving alike, and callers need no per-site parsing.

I still need to check that sys_setting_get exists on the server and that it takes these three arguments in this order. A value that cannot be converted will still throw from ChangeType. Tests should cover these cases: a missing row gives back the default, a null value gives back the default, "1" and "0" become true and false, integer settings convert, and a missing local key gives back the default.